In CategorizePlugins, the list parameters have misleading names. Plugins that failed verification go into a list called "valid", and plugins disabled by an error go into one called "pending". Anyone reading or calling the method is likely to mix up the categories. The parameter names should match the disable reasons they collect.

CategorizePlugins switches on DisabledPluginReason. FailedVerification entries go into validNames and Error entries go into pendingNames. Neither name describes its contents; "valid" reads as the opposite of what it holds. The unsafe and disabled lists already match their reasons, so only these two are wrong. Behaviour is fine. The problem is only naming, which makes a mix-up likely when someone later edits the switch or passes arguments.

I'll rename the two parameters to errorNames and failedVerificationNames, keeping their positions, and update the Add calls in the switch. A parameter rename leaves the method's signature and every call site's compiled meaning unchanged, since callers pass arguments by position. Still, I need to check that no caller uses named arguments with the old names, because those would stop compiling. It's also worth checking that callers pass their Error list second and their FailedVerification list third. A test could confirm that a plugin with each disable reason lands in the list passed at the matching position.